The abnormal-detection AI can't take a learning result and have it learnt again on other machines. Users want to pick machines, set a value filter, and start automatic learning on each. They also want to see each machine's progress and re-run learning for chosen machines.

The plugin-side service interface exposes image and object AI learning, `GetAiLearningResultInfos` and the welder abnormal calls. It has nothing for multi-machine auto learning. The new plugin sequence needs three things: read the config last sent for a learning result, read the per-machine learning states, and start learning. All of these are keyed by the learning result id. So I add three members to the interface, `GetMultiAutoLearningConfig`, `GetMultiAutoLearningInfo` and `StartMultiAutoLearning`, taking the config types from `GalleVio.Ai`, which needs a new using. I keep the interface mirroring the `WebService` signatures exactly.

The get for the config may return null when nothing was sent, and callers substitute a new config. The info get always returns an object. On start, I keep existing machine entries unless the machine is in the re-learning list. Machines no longer in `LearningMcIds` are dropped. A test should pin down that a re-learning machine gets a fresh Learning state while others keep theirs. Other implementers of this interface, if any, probably need the members too.